The tests in this file for the EDICConfigMan form each look up the six device picture boxes separately. One lookup casts the results to PictureBox and the other leaves them as plain Control. That duplication makes the tests harder to keep in step with the form. I'd like one shared way to fetch the device pictures, typed the same in every test.

Two places in the test class build the device picture array with the same Array.ConvertAll over indices 1 to 6. Each one finds "Device" + i + "pic" recursively in form.Controls and takes the first match. The click test casts each match to PictureBox so it can invoke OnClick through reflection on one of them. ReadPictures keeps them as Control[] and only reads Visible and Top into AppDomain data. If the naming scheme or the number of devices changes, both copies have to be edited. The differing types also suggest the two tests treat the controls differently when they do not.

I'll pull the lookup into a private static helper that takes a Form and returns PictureBox[], then call it from both tests. Making it generic over the control type would add complexity for no gain, since both callers want picture boxes. Typing ReadPictures' array as PictureBox[] is fine because Visible and Top are inherited from Control. It also means a missing control or a control of the wrong type fails the same way in both tests: Find(...)[0] throws when nothing matches, and the cast throws on a wrong type. Behaviour should otherwise be unchanged, so the existing tests passing as before is the check.